The scripted-input commands cannot reach many of the objects I need to test. A target name is only the first word after the command, so objects whose names contain spaces, such as a "Row Bob" row, cannot be clicked, hovered or dragged. Objects with generic names like "Toggle" repeat in every row, so NAME#N is fragile. I want to be able to name an object by the tail of its path, and to use names with spaces where the syntax allows it. The /ui dump should also show the colours an image's sprite actually has, not only its name and tint.

Today `Handle` splits the line into words and takes `words[1]` as the argument, so everything after the first space is dropped. `/click`, `/hover` and `/complete` therefore can't take a name with a space, and `/drag` reads its offsets from fixed positions 2 and 3. `Find` matches only `go.name == plain` among active objects, after stripping an optional `#N` suffix. When many rows each have a child called "Toggle", the only way to reach a given one is to count, and the count changes whenever the rows reorder.

My fix is to make the argument everything after the command, joined back with single spaces. `/type` is the exception, because its text follows the name. It keeps `words[1]` as the name, which means names with spaces still aren't possible there. The path form is the way around that when no segment has a space. For `/drag` I take the last two words as DX and DY and treat everything between the command and them as the name. `Find` then also accepts an object whose full `PathOf` ends with "/" plus the given name. "Row Bob/Toggle" picks the Toggle under that row without my having to spell out the whole hierarchy. The exact-name check stays in place, so existing scripts behave the same. Because the `#N` split happens before matching, "Row/Toggle#2" still works. I prefer a path suffix over a new selector syntax because `PathOf` already exists and is what the /ui dump prints, so a name can be copied straight from that output.

There are edge cases to watch. Joining the words collapses runs of spaces into one, so a name with double spaces won't match. That is probably acceptable. If `/drag` gets fewer than three arguments, `Take(words.Length - 3)` yields an empty name and the offsets come from low indices. I still need to check how `Number` treats those indices, including 0, and whether `Find("")` fails cleanly. The `EndsWith` check uses an ordinal comparison and a leading "/", so "Toggle" alone can't match "MyToggle" by accident. `PathOf` is recursive and runs per object, which is slow but fine for a debug tool.

In the /ui dump, an `Image` currently shows only the sprite name and the tint. That doesn't tell me what colour a pin appears to be when the colour lives in the sprite's pixels. I'll add the three most common colours among pixels with alpha above zero, formatted with `Hex`. I need to confirm that `Hex` accepts a `Color32` or that the implicit conversion to `Color` applies. `GetPixels32` reads the whole texture, not just the sprite's rect, so an atlased sprite will report atlas colours. It will also throw if the texture isn't readable. That needs a look before I rely on the output.

Tests should cover several things. `/click` should work on a name containing a space. A path suffix should resolve to the right child among identically named siblings, and `#N` should still work alongside a path. `/drag` should work with a multi-word name and with a plain one. `/type` should still split name from text at the first space. The /ui line for an image should list the sprite's dominant colours in brackets.